The profile window's tests only check that a saved roast shows up in the list and that loading it fills in the name, batch size, ambient temperature and modified date. Nothing checks that loading also draws the roast's curves, or covers deleting a stored profile, updating its values, or opening the advanced editor and the export window. These are everyday jobs in that window, and a regression in any of them would go unnoticed. The tests should drive each of them the way a user clicking in the window would, and check the visible result.

Right now the tests open the profile window with Main.cmdProfiles.PerformClick() and load a profile with p.cmdLoadProfile.PerformClick(). SaveRoast fills Main.GraphData with one row per second from 0 to the given length. In every row, the two columns after the 50 and 40 values are 0. It then stores the roast in a slot under a name. The one test checks that the first list entry is "-", then selects entry 1 and loads it. After that it checks the text fields.

I want to reach buttons such as cmdDeleteLocal, cmdUpdateVals, cmdAdvancedEdit and cmdExport. PerformClick is a poor way to do that. It only raises Click when the button can be selected, which means it has to be visible and enabled on a window that is really shown. In a test run that depends on form state I don't control, so a click can quietly do nothing. I'll add a small shared helper that looks up the named private click handler by reflection and calls it with a null sender and EventArgs.Empty. That runs the same code a real click would, whether or not the window is shown. I'll use it for cmdProfiles too, so every opening goes through one path. The cost is that a handler name is now a string, so a rename breaks the test at run time and not at compile time. For a test class I accept that.

Most of the new tests need a loaded profile. So I'll add a second helper that opens the window, saves "Kenya" in slot 2 with 40 seconds, selects entry 1 and clicks load. Before loading it sets txtProfName to "x". That way the "Kenya" assertion proves the name came from the stored profile, not from what SaveRoast left in the box. I'll also make the roast data less flat. The two flag columns become 1 for seconds 20 through 24 and 30 through 34, so the stored roast has short stretches where those columns are set. Any drawing or editing that reacts to them then gets real input.

The load test grows into one that also checks the graphs. For a 40-second roast, both the BeanTemp series on Graph and the Gas series on GraphP should hold 41 points, since seconds 0 to 40 count both ends. It then checks that cmdDeleteLocal is enabled, clicks it, and expects entry 1 of cmbProfiles to go back to "-".

Update values probably ends with a message box, which would block the test. I'll wrap the click in the Dialogs helper set to answer "OK", pump events once, and assert that exactly one message was shown. I still need to check what that message says, and whether it appears only after a real save.

The advanced editor seems to be gated by Main.proSweet, so the test turns that on first. It then asserts that frmProfileAdvance is visible. For export I only assert that a form named "frmExport" appears among Application.OpenForms, because I'm not sure it is reachable as a default instance. I also need to check that shared setup or teardown closes these extra windows. Otherwise they could leak into later tests.